When cupsd is stopped and started again between print runs, a later job can get the same number as an earlier one. cups-pdf then writes to an existing file name in the output folder, and the wait for new PDFs never notices it, so the test times out or reports too few files. A rewritten PDF should count as new, and cupsd should keep its job numbering across restarts.

Today PdfFiles returns the set of PDF paths in Folder, and the wait loop treats any path not in the earlier snapshot as new. That only works while every job gets a fresh file name. StopCups ends cupsd with Kill, which gives it no chance to save its state, so a restarted cupsd can reuse an earlier job number. cups-pdf then overwrites an existing file, the path is already in before, and the loop keeps polling until the 60 s limit.

I'll fix both ends. In PdfFiles I'll key each entry as the path joined with "|" and File.GetLastWriteTimeUtc(p).Ticks, so a rewritten file looks new. The loop then strips the suffix at the last "|" and takes Distinct, although one file cannot show up with several write times within one call of PdfFiles, even while cups-pdf is still writing it. Complete and the caller still get plain paths. In StopCups I'll send SIGTERM through kill so cupsd can save its job numbers, wait for it, and fall back to Kill only if it has not exited. Anything else that reads PdfFiles as plain paths still needs a look. A test should print, restart cups, print again with the same resulting name, and check that the second PDF is found.